The export and tool dialogs store their remembered settings in shared default properties whose names don't match what they hold. The raster dialogs keep their resolution in a property called ImageDpi. Elsewhere, the find dialog's match-case flag is kept in ShowDebugInfo, and the "multiple files" radio button is kept in ImageGrayscale. Each dialog's settings should live under names that belong to that dialog, so no two dialogs share a value by accident.

In this dialog, the constructor fills comboBoxResolution from ExportDefaults.ImageDpi. Both the resolution combo handlers write back to ImageDpi. The render step sets renderer.Resolution from it. The other raster export dialog uses the same ImageDpi property for its resolution. It also keeps its single-versus-multiple-files choice in ImageGrayscale, which is clearly the wrong meaning. The find and spreadsheet dialogs likewise piggyback on properties named for unrelated options, such as FileNameSuffix, IgnoreErrors, XmlZoomFactor and ImagePageStart. So a value set in one dialog probably surfaces as the default in another, and the names mislead anyone reading the code.

The cleaner fix is dedicated, dialog-prefixed properties on ExportDefaults, not just comments on the reused ones. Here that means switching all four uses of ImageDpi to RasterResolution. The resolution handlers keep their int.TryParse guard, so text that doesn't parse still leaves the stored value alone. The defaults class itself needs the new members with sensible initial values, and every other remaining reader of the old names still needs a look. A test should check that changing the resolution in one raster dialog updates RasterResolution, that the renderer receives that value, and that unrelated settings such as the find dialog's options stay unchanged.